The level scripts disagree on how they name process lifetimes and game states. Each level uses its own spelling for both, so the shared process and game-state definitions cannot be settled as one set of values. In level 10, the intro script, the help and CS08 cutscene screens, the panel and image fades and the jig spawn pauser all use this level's own names. I want level 10 to use the common vocabulary the other levels are moving to. Its behaviour must not change: no win or loss may be judged while an intro or cutscene is showing.

CellLevel10 builds many SEProcess objects. These are the intro script, fade_page_1, panel1Fade, harrowFade, secondImgFade, CS08, and the spawnPauser inside gameScriptSpawn. Every one of them sets its Type to SEProcess.types.FREE. For game state, the level writes GameState.LevelIntroVoiceover in three places: the first step of the intro script, Start (next to hudCancerState = HUDState.Won), and the opening delegate of CS08. UpdateState then returns early whenever the state equals LevelIntroVoiceover. That early return is the only thing stopping the membrane-count loss check from firing while the help screen or a cutscene is up.

The other levels each spell the same ideas differently. CellTutorial02 uses SEProcess.TYPE.SINGLE and HELP/FLOWING. CellLevel09 uses SE.PROCESS_SERIES_CHRONO and DemoPauseNo. CellLevel15 uses SEProcess.ProcessType.Sequence and GameStateHelp. The project is moving them all onto one SEProcessType enum and one GameState vocabulary (Help, Cutscene, Playing, GameWon). Once that lands, the old spellings in this file probably stop existing, so this level has to move too.

For the process type, FREE maps to SEProcessType.Destroy. A comment above spawnPauser says FREE was chosen to match scripts that are re-added to processHost repeatedly. Before relying on that, I need to check that Destroy keeps the same lifetime meaning. CellTutorial02 also maps to Destroy, with a note that its intro is added in PlayIntro and removed in End, which suggests it does. That comment will still say "FREE" afterwards, so it will be slightly stale, although the reasoning in it still holds. The synchronizer processors on panel1Fade, harrowFade and secondImgFade are left as they are. Only the Type changes.

For the state, I am choosing GameState.Cutscene over GameState.Help. Level 10 uses the same state both for its voiced intro on the Help screen and for the CS08 cutscene. CellLevel09 does the same thing with Cutscene. The comment in UpdateState already describes the guard as covering "the cutscene or intro voiceover". What matters more than the exact name is consistency. All three assignments and the UpdateState comparison must use the same value. If the intro set Help while the guard tested Cutscene, the loss check would run during the intro, and a missing membrane key could end the level before play begins.

Other things still need a look. Anything outside this file that compares against LevelIntroVoiceover needs checking, for example HUD or screen code in the Cell game class deciding what to draw or whether input is paused. Any such code has to be moved to Cutscene in step with this file. It is also worth confirming that no other code treats Cutscene differently from the old value, such as pausing the process host or audio, because that would change the timing of the CS08 voiceover and the fade chain.

A test should load level 10 and check several things. After Start, game.GameState should be Cutscene. UpdateState should return without judging win or loss while that holds, even if the membrane count is missing. After the intro script runs its final step, the state should be Playing and the checks should resume. Separately, triggering CS08 should set Cutscene and show CellScreens.CS08. Finally, the spawn loop should keep re-adding gameScriptSpawn with the Destroy-typed pauser and keep spawning jigs after its first cycle.